The send dialog's server side (routing a record to its next node, approving, returning, auto-sending on branch conditions, countersign waits) has no tests, and writing them is awkward. Each test would have to build the leave-form save XML by hand and assemble the send request's query string, including the values the dialog's script encrypts. I want the shared test site helper to make this simple: create a leave request of a given length in its flow, then send or return it as the dialog would.

The test helper class can already log in, fetch pages, save forms through SavePc with an id from NewId, and hash or encrypt strings for other handlers. Nothing in it speaks the send dialog's language, though. The workflow tests I'm writing need to start a menu 10 leave form at flow node 1 and then call send.ashx with the menu, record ids, target nodes, users, remark, m, param, action and ck, the way the page's script does.

I'll add three small helpers rather than inlining query strings in every test. NewLeave saves a p10 record with flow "1.1", the title in e1001 and the days in e1002, and returns the new id. The days field matters because the branch conditions on the next nodes probably test it, and the auto-send test relies on a five-day and a two-day request taking different paths. Send builds the request. Users, param and ck are escaped once. The remark is a fixed Chinese string escaped twice, probably because the dialog double-encodes it and the handler decodes it again, so the handler's decoding gets exercised. The action argument follows the dialog: "1" sends, "0" approves, "return" returns. EncryptForScript reproduces what the dialog's crypto-js call yields, AES with the JsAesKey setting as both key and IV, base64-encoded, so tests can build a ck value.

The tests should pin down that a send moves the open task and the state value once and that a second send is refused with "该工作已经处理！". They should also check that a return goes back to the earlier handler, that auto-send follows the branch whose condition holds, and that a countersign node waits for its last handler before the end node closes the flow.